In the recycling scroll list on the special offers screen, cells that get recycled from one end to the other land in the wrong spot. Each jump pushes the cell too far, so gaps grow between cells as the user scrolls in either direction. Recycled cells should sit exactly one cell-plus-spacing past the current end, keeping even spacing however long the user scrolls.

When the first visible cell is moved to the end, its localPosition goes forward along `directions` by (_cellSize + _spacing) times _visibleCells.Count, plus _padding. The move to the front mirrors this, going back by the same amount. _visibleCells still holds the cell being moved, so Count times the stride is already the exact distance a cell must cover to wrap around. Padding is edge space at the start or end of the content. It is not part of the distance between neighbouring cells. Adding it on every recycle is an extra offset that builds up with each jump. It also makes the list drift, because each move toward one end adds _padding again.

I am dropping _padding from both the move-to-last and move-to-first paths and updating the comment to match. The two paths stay symmetric. I am leaving _padding alone elsewhere, since it probably still matters for where the first cell is first placed, and that needs a look. A test should recycle several times each way with non-zero padding. It should check that neighbouring cells stay exactly _cellSize + _spacing apart, and that scrolling forward then back returns every cell to where it started.